In the uEye camera resources, the constant holding the "Couldn't get a list of the connected uEye cameras." message has a misspelled name, with "Culdnt" instead of "Couldnt". Correct the spelling so the identifier reads properly and matches the message text. The message itself and runtime behaviour should stay exactly as they are.

CameraResources keeps its exception messages as internal const strings. One name, Exception_CulDntGetAListOfConnectedUEyeCameras, is misspelled, while its neighbours such as Exception_InitOfUEyeCameraFailed follow the message wording. I rename it to Exception_CouldntGetAListOfConnectedUEyeCameras and leave the string value untouched, so anyone catching or logging the exception sees the same text.

Because the constant is internal and a compile-time const, a rename has no binary compatibility concerns outside the assembly. Every reference inside it has to move together, though, or the build breaks. I know of two: the two camera-listing methods that throw when uEye.Info.Camera.GetCameraList does not return success. One compares against uEye.Defines.Status.Success, the other against Status.Success. I still need to search the project for any other uses of the old name. No behavioural test is needed beyond a clean build. An existing check on the exception message would keep passing, since the text stays the same.